JSONP requests to the OData service do not work when the host runs on Mono. A request with a callback should get back the JSON reply wrapped as callback(...) with an application/javascript content type, as it already does on .NET. Under Mono, the reply can't be rewrapped because its raw body won't read as XML, and the JSONP behavior may not even be applied. Browser clients that rely on JSONP break.

Right now the JSONP wrapping gets the reply's reader at the body contents. It reads the "Binary" start element and decodes the base64 content to get the JSON text. It then builds a new raw message holding callback(json) as base64 inside a Binary element, copies the properties and sets the content type. Under Mono a raw body can't be read as XML that way, so that first step fails. Instead I'll serialize the reply through a fresh WebMessageEncodingBindingElement's encoder into a MemoryStream and take those bytes as the JSON. That is the reply's bytes as the web encoder writes them, whatever the runtime. The Binary-element message stays as it is for .NET. But Mono's web encoder writes raw only the messages it created itself, and writes the text of a particular property, keyed by an unclear GUID-like name, as the whole body. So I also set that property to the wrapped string.

Separately, Mono reads no IServiceBehavior attribute on the service class except its own, so the host has to add the class's behavior attributes, such as JSONPSupportBehavior, to the description when a behavior of that type is missing. A test should request with a callback on both runtimes. It should check that the body is exactly callback(json) and the content type is application/javascript, and that requests without a callback are left unchanged.